Preview pages in DSCreatorDuo.PreViewPage register their handler for PreViewWindow's mute event as soon as they are constructed, before they are ever shown. That handler should be attached only once a page is actually loaded, so construction alone does not wire it up.

Right now the marquee page's constructor sets up MarqueeText (foreground, margin, text) and then does `PreViewWindow.MuteEnable_delegate += PreViewWindow_MuteEnable_delegate`. The web page does the same right after storing the url. MuteEnable_delegate looks like a static delegate on PreViewWindow, so any page that gets created, even one never displayed, probably ends up subscribed to the mute event. That handler may touch UI state that is not ready until Page_Loaded runs.

I'll move the subscription to the top of Page_Loaded in both pages, ahead of the speed calculation in the marquee page and the WebView creation setup in the web page. One catch is that Loaded can fire more than once if a page is re-attached, which would add duplicate handlers. Nothing unsubscribes yet, so an Unloaded counterpart probably still needs a look. A test should check that a constructed but unloaded page does not respond to MuteEnable_delegate, and that a loaded one does.